The equivalence check in CustomControlSpec is full of casts that do nothing: height is boxed to object before Equals, and every delegate is cast to Delegate before FuncUtil.CompareDelegates. This noise makes a core reuse-versus-rebuild decision harder to read. It should read plainly and behave exactly as it does now.

Today the method casts `that` to CustomControlSpec<TControl>. It returns false if the cast fails or if the heights differ, comparing with `customControlSpec.height.Equals((object) this.height)`. Otherwise it requires createControl, updateControl and commitEdit each to match under FuncUtil.CompareDelegates, with every argument cast to Delegate. The delegate fields probably convert to Delegate on their own, so those casts only add clutter. I plan to drop them and the object cast, keeping the logic and the order of checks the same. The same tidying of redundant casts is happening in other files.

One thing needs a look. Without the object cast, overload resolution may pick a typed Equals on height's type instead of Equals(object). For a well-behaved type both give the same answer, but I will check what height's type declares. CompareDelegates gets the same arguments as before, so null delegates are handled as they are now. A test should confirm the result is still true for equal height and identical delegates, and false when the height or any one delegate differs.